In the glossary editor, switching to another glossary whose details fail to load goes wrong. The list shows the new row while the editor still holds the previous glossary's contents, and the error is not reported properly. When a load fails, the editor should stay on the glossary it already shows and display the error. Selecting the row again should retry the load.

Today LoadAsync assigns loadedId = selectId before it does anything else. For a non-null id it then fills nameBox, textBox and the pickers from a fetched detail, which probably comes from a backend call that can throw. If that call fails, loadedId already names the new glossary, but the fields and the loadedName, loadedText and loadedSource snapshot still describe the old one. A later save could then write the old content under the new id. The selection handler calls SaveAsync and then LoadAsync with nothing around the load, so the exception escapes the async handler instead of reaching the user. Only the refused-save path restores the highlighted row.

I move the loadedId assignment down beside the other loaded* snapshots, so all of them change together and only after the fields are filled. In the handler I wrap the load in a try, report any error through Failure, and fall through to the same row-restore code the refused save already uses. That code looks up the row whose tag equals loadedId, which is still the old glossary after a failed load. Setting suppress keeps the restore from re-entering the handler, and because loadedId differs from the clicked row, picking that row again retries the load. I will also extend the comment to cover the failed-load case. A test should make the load for a second glossary fail and then check four things: the selection returns to the first row, the editor keeps its text, the next save targets the first id, and selecting the row again loads it once the backend recovers.